The integration test that starts the service with the traditional index and checks the admin end point is fragile. It always probes port 1234 on the loopback address. That assumes the service listens there and that nothing else on the machine holds the port. On a busy build box, or when test runs overlap, it fails for reasons unrelated to the code under test. The test should decide where the admin end point listens, pick a port that is actually free, and check that very port both while the service runs and after it stops.

Right now `ServiceStartsWithTradIndexAndServesTheAdminEndPoint` installs the storage and core command modules with InstallUtil. It starts the service through BrariZoControl, connects to `Loopback.Connect(1234)` to send a plain HTTP GET, stops the service, and asserts that connecting to 1234 throws a `SocketException`. Port 1234 is hard-coded and never set by the test. So the test depends on the service's default configuration and on the port being unused. If something else owns 1234, the first connect may reach the wrong listener. The final assertion can also fail even though the service shut down correctly.

My plan is to get a free port from `Loopback.FreePort()` before anything runs. The test then writes a minimal "BrariZo Core.xml" into the install folder with one non-SSL end point on 127.0.0.1 and that port. I expect that file is where the admin end point is read from, but how the service loads it still needs a look. Both connects use the chosen port. I prefer this to a different fixed number because a fixed number only moves the collision elsewhere. There is still a small race between choosing the port and the service binding it, which I accept. The settings file is written before InstallUtil runs, so it is in place at install and at start. I should check whether other tests in the fixture share the App folder and could be affected by the leftover file.

While I'm in here, `Run` redirects stdout and returns the output, but nothing uses the returned string. Reading stdout to the end before `WaitForExit` can also hang if the child keeps the pipe open. So `Run` will return void, stop redirecting, and simply assert that the process exits within 60000 ms. The test should pin down that the service answers on the configured port and stops listening there afterwards.